The scene setup mutates the cell prefab that the CellManager singleton hands out, grafting a level TextMesh, a health-bar SpriteRenderer and a "bar" child onto it. Scene construction should leave that shared prefab alone and not depend on that singleton existing at setup time.

Right now, after the gate occluder prefab is built, the setup method reaches into MonoBehaviourSingleton<CellManager>.Instance.CellPrefab, gets its Cell component, and patches it. It adds a "LevelText" TextMesh under cell.Level if none exists. It adds a SpriteRenderer to cell.HealthBar if missing, and a "bar" sprite child via SpriteChild if Find("bar") fails. The comment ties this to what EnemyBeh.Init expects. This code depends on the CellManager instance and its prefab being ready when the scene is assembled. It also silently rewrites a shared asset that is owned elsewhere.

I'll delete the whole block and not just move it, since the gates section has no reason to own cell prefab details. The null checks made it idempotent, but that doesn't justify keeping it here. Something probably still has to guarantee those parts exist before EnemyBeh.Init runs, so I need to check that the cell prefab or EnemyBeh itself provides the TextMesh, SpriteRenderer and "bar" child. A test should build the scene and confirm the cell prefab's children are unchanged. It should also spawn an enemy and confirm initialization doesn't hit missing components.